On the older dungeon menu, the difficulty page shows a Medium tile and a Hard tile, but tapping either one does nothing. The Hard tile also draws the medium artwork. Tapping Medium or Hard should open that difficulty's level grid, the way Beginner does, so those levels can be reached.

In DungeonMenuscriptBackUp, the difficulty page draws two textures with GUI.DrawTexture: one at 0.1 of the width and one at 0.53, both at 0.4 of the height. There is no GUI.Button over either rect, so a tap on them falls through. The second tile is also given the medium texture when it should be hard. I'll put an invisible button over each rect, using the dummy texture and dummyStyle, as the other tiles on this menu appear to do. Each button clears diffSelect, sets its grid flag (sevenFive for Medium, eightFive for Hard), calls RollGrid and plays the click sound. The second draw switches to the hard texture. I'd rather copy the existing invisible-button pattern than add a styled button, so the artwork and hit areas stay the same.

The test loads the old menu and taps into the difficulty page. It checks that "hard" is drawn. It then taps the Medium tile and checks three things: "beginner" is gone, "medium" is still drawn, and a grid label "1" appears. After Escape it taps the Hard tile and checks that the hard grid opens. That also pins down that Escape returns to the difficulty page.